The two rate-prompt tests in GameTests repeat the same three-step pattern many times: optionally rebuild the game from the saved prefs to simulate a new launch, die, then check whether the rate panel is showing. The repetition buries what each scenario is about, which is the launch-by-launch sequence of prompt / no prompt. I want these tests to read as that sequence, one assertion per death, so that reviewers can see the expected prompt schedule at a glance. The tests must check exactly the same behaviour as they do now.

Today RatePromptShowsPastTwoLaunchesAndYesOpensTheStore and RatePromptOnlyAtTheFirstDeathOfALaunchAndAgainAfterNoNotAfterLater each spell out Die() and an assertion on RateUs.instance.RateUsPanel.activeSelf every time they probe the prompt, often after Example.Build(prefs). The second test does this five times. The only things that vary between probes are whether a new launch happens first and whether the panel is expected to show.

I'll add a small private helper in the test class. It takes a flag for "start the next launch first". When the flag is set it calls Example.Build(prefs), then calls Die(), and it returns whether RateUsPanel is active. Each probe then becomes a single Assert.True or Assert.False, and the test body reads like the schedule it describes: first launch no, second launch yes, after "rate no" and a restart no, then the next launch yes again, and after "rate later" the next launch no.

I'm keeping the flag rather than writing two helpers, because the flag sits right beside the expected result in the call. I'm returning a bool instead of asserting inside the helper, because the expectation flips from call to call.

The first test also asserts androidPopUp.activeSelf, so I'll combine that check with the helper's result in the same assertion. The ordering has to stay exactly as it is. The build still happens before the death. The "restart" command path still dies without a rebuild, so that call passes false. No production code changes. The only thing to confirm is that both tests still pass with the same sequence of expectations they have now.